The test rig that builds the shootout's scenes can't yet take a fight to its end. The awards, level-up and congratulations popups have their controllers but nothing to close them with. The awards popup can't build its item icons, and the fight's end has no awards controller in the scene to queue awards on. The HUD's pause button has no position or size, and no screen camera measures touches against it. Tests need to finish a fight, step through each end popup and dismiss it, and press pause as a player would.

Right now the rig registers the three end-of-fight popups through Screens.Register with only their controller types. Each one builds as a bare object carrying its controller. There is no OK button to raise "Popup_Back", so a test that reaches one of these popups has nothing to press. Popup_AwardsController also expects an ItemAwardIconPrefab for its award icons, and nothing supplies one. I want one small helper, RegisterPopup, that registers a builder with Resources. The builder calls Screens.Build with the controller and an optional map of item prefabs to their component types, then adds a "button_ok" child whose GluiStandardButtonContainer raises "Popup_Back". The awards popup gets InventoryIconController for its icon prefab. Level-up and congratulations pass null. Keeping the three on one path stops their close buttons from drifting apart, which copying the builder three times would invite.

The awards flow needs a controller that already exists when the fight ends. The fight queues awards on it, and the first award opens the popup. So BuildBootObjects leaves a Popup_AwardsQueue object in the scene with a Popup_AwardsController added and switched off. I create the object inactive, add the component, disable it, then activate the object. That way the component's Awake runs, but it never gets an OnEnable, so it can't start acting as a visible popup on its own. That leaves two instances of the controller: the scene's queue and the one inside the open popup. ShowingPopup was per instance, so each would answer differently. I'm moving it onto a private static field in the base class. Then "showing" means the same thing to either instance, from the first ShowItem until the last item closes.

The pause button has had no geometry. I'm putting it at (430, 270) in the HUD's local space and giving its container a 60 by 60 size. For a touch to land on it, the rig also needs the camera that screens draw with. I'm adding a "UICamera" tagged MainCamera. It is orthographic, with orthographicSize set to half the screen height, so a unit is a screen pixel measured from the centre. It sits at z of -10 so it looks at the screens. I still need to check that the MainCamera tag doesn't clash with any camera the rig already builds, and that GluiCore picks this camera up the way I expect.

I'm also dropping the InputManager and GlobalActions objects from the boot builder. Before I do, I need to confirm nothing in the fight relies on this builder creating them, or that they come from elsewhere. Otherwise the pause and back actions may lose their listener. The doc comment drops "the input" to match. The ShootoutManager stays on the GluiStackMachine's root, so the pause popup's quit still reaches it.

Some edge cases need care. Because ShowingPopup is now static, it carries over between tests unless the last item is closed. A test that abandons the awards popup partway would leave later tests reading true, so a reset between tests probably needs a look. Passing null items for the simpler popups depends on Screens.Build accepting null, which I should check.

Tests should pin down several things. Finishing a fight with awards opens the awards popup through the scene's queued controller. Its icons build with InventoryIconController. Pressing button_ok sends "Popup_Back" and closes each of the three popups in turn. ShowingPopup reads the same from both controllers and turns false after the last item. A touch at the pause button's screen position, through the UI camera, raises PAUSE_GAME.